The torque target shown in the preset editor has its decimal point in the wrong place for in.lb and kg.cm. A preset of 60.00 N.m switched to kg.cm shows 61.18, when 60 N.m is about 611.8 kg.cm. The value stored in the device is right. Only the text is off by a factor of ten, and anyone who types a target in those units gets a stored value ten times too large.

For in.lb and kg.cm, the target should be shown and entered with one decimal fewer than for N.m and ft.lb. The bytes written for a correctly entered value should not change.

Today every path that handles the target scales by the same `fp` decimals. Showing a preset divides the raw 24-bit target by 10^`fp`. Writing multiplies the parsed text by 10^`fp`. The unit-change handler does both around `CMM.torqConvert`. The stored raw value for in.lb and kg.cm has one decimal fewer than for N.m and ft.lb, whose precision `fp` gives. So with `fp` of 2, a raw kg.cm value of 6118 is printed as 61.18 instead of 611.8. The conversion itself looks right. The fault is only in how the raw value is turned into text and back.

I'll add one small helper that takes a unit index and returns the decimal count. For `SUNIT.INLB` and `SUNIT.KGCM` it returns `fp - 1`, clamped at zero so a device with `fp` of 0 doesn't get a negative precision. For the other units it returns `fp`. I'd rather have one helper than scatter `fp - 1` checks, because three places need the same rule and must agree on it.

Each place must ask about the right unit. Display uses `shownUnit`. Write uses the unit currently selected in `cbUnit`, since that is what goes into the mode/unit byte. The unit-change handler is the subtle one: it parses the text with the old unit's decimals (`shownUnit`), converts, and then formats with the new unit's decimals. Mixing those up would bring the factor-of-ten error back in the other direction. Both scale factor and format string must use the same count, through `CMM.getFixFormat`. The upper and lower limits use a fixed /10.0 scale and are a separate matter, so I'll leave them alone.

The existing UI test needs updating. Switching preset 1 from 60.00 to kg.cm should now show 611.8. Writing 611.8 should still produce exactly the same variable writes as before, target bytes included. That pins down that only the presentation changed and the stored encoding didn't.